In the legacy JSON model, the null checks on DateReceived and PromiseDate compare against a null cast to the fully qualified Zenlavo.Model.Types.Date, which is noisy and hard to read. The checks should read plainly, and missing dates must still serialize as empty strings.

Right now the constructor checks `fi.DateReceived` and `fi.PromiseDate` with `!= (Zenlavo.Model.Types.Date)null`. If the date is present it stores its `ToString()` text, and if not it stores "". The comment above the first check says the JSON must always hold text there and never null, and that rule has to stay as it is. The cast to the full namespace-qualified type only clutters the line. Comparing with a plain `null` should pick the same comparison, as long as the compiler still resolves `!=` to the operator that takes `Date` operands.

That is the thing I have to check. If `Date` overloads `!=` for more than one operand type, a bare `null` could be ambiguous, and that may be why the cast is there. So I'll confirm it compiles cleanly and still goes through the same overload, and that the overload copes with a null operand. I'm not switching to `is null` or `?.ToString() ?? ""`. Those skip any user-defined equality, and they could change the result if `Date` treats some value as equal to null. Nothing else has to change. Tests should check that a missing DateReceived or PromiseDate gives "", and that a present date gives its `ToString()` text.